Some local variable names in the terrain chunk-building code mislead the reader. The loop over props grouped by chosen model calls each group `scene`. The loop over trees grouped by card variant calls each group `field`. The cave mesh's surface arrays sit in a variable whose name is unclear (`cambrico`). Anyone reading or changing this code has to work out what each name stands for before trusting it. The names should say what they hold: a group of placements per model, a group per card variant, and the cave's mesh arrays. Behaviour must not change at all.

Where the chunk's placements are built, each kind's placements go one of two ways. If the library draws the kind, they are grouped by the (Family, Variant) pair that `Pick` returns, and each group becomes one MultiMesh through `BuildProps`. If the kind has card trees, they are grouped by an index taken from `TreeHash(p.Id, 3u)`, scaled to the card count and clamped to `cards.Length - 1`. That index then chooses the card, the far panel and the impostor picture. The first group variable is named `scene`, yet it holds placements, not a scene. The second is named `field`, though it is only the set of trees that share a card index. Further down, the cave surface is put together in a `Godot.Collections.Array` called `cambrico`, a name that is unclear and says nothing about what it holds.

The fix is renaming only. I'll use `byModel` for the first grouping, `byCard` for the second, and `caveArrays` for the cave arrays. "by…" fits the `GroupBy` result, since `.Key` is what the group was split on and the enumeration yields its members. The code reads `byCard.Key` to index `cards`, `far` and `_impostors[group.Key]`, and `byModel.Key.Family.Variants[byModel.Key.Variant]` to get the model. Both read plainly with the new names. `caveArrays` sits naturally next to the `cave` ArrayMesh that consumes it in `AddSurfaceFromArrays`.

I could have pulled the grouping lambdas into named helpers, or turned the card branch into a method. That would change the shape of the code, not just its names, and this task is about clarity without touching behaviour. Renaming in place keeps the work easy to check.

The edge cases all come down to making sure every use is renamed together. In the card branch the group appears in up to four `BuildProps` calls: the near card, the far panel when `_cardTreesFar` has the kind, the plain card otherwise, and the printed picture when `picture` is non-null. It also appears in the `_impostors` lookup. Any missed reference either fails to compile or, worse, picks up a similarly named variable from an outer scope. I'll confirm that no outer `byModel`, `byCard` or `caveArrays` exists that the new names could shadow or clash with. The lambdas keep their parameter `p`, and `Pick(p)` is still called twice for a model group, once to group and once for the size. That is unchanged.

Other files get the same clean-up. `GrassVariant` gets `roll` for its hashed value. The tree collider's `x` becomes `scale`. `ModelCatalog` calls its half-diagonal `radius`, which is what it is. `Impostors.Frame` now returns `BottomY` instead of `CenterY`, because -0.3 is where the frame starts, not its centre. That last one renames a named tuple element on a public static method, so I need to check every caller that reads `.CenterY` by name and not by deconstruction. Callers that deconstruct into `(size, centerY)` compile either way, but should still be renamed so they don't mislead.

No behaviour changes, so a test only needs to pin down sameness. Building a chunk with drawn props, card trees with and without far panels and pictures, and caves should give the same child nodes, names, instance counts, visibility ranges and cave mesh surface as before. A clean build with no warnings confirms that no stray reference is left.